Each event's scene builder hand-writes the same pieces: tagged box colliders for the field, the four team slots on the player-selected canvas, the daily-best panel and the tutorial intro canvas. The discus throw builder even keeps its own private box routine. Small differences creep in between events, and a fix made in one place misses the others. The discus throw builder should use the construction code the other events now share. The scene it produces must not change: the same object names, tags, collider sizes and trigger flags, the same hidden panels and the same wiring on the manager and controller.

Right now the discus throw builder makes its three field colliders, ScoresStart, Ground and Circle, with a private static Box. It takes a min corner, a max corner and a trigger flag. It places the object at the midpoint, adds a BoxCollider sized max minus min and sets the tag. Further down, the builder fills PopupFlags, TeamInitials, PlayerNames and PlayersMaterials in one loop. It builds the DailyScore panel hidden under the HUD with its two Texts. It also assembles the TutorialCanvas by hand: an inactive canvas, a TutorialMessage text and a TutorialMassageEnd button wired to the manager. The long jump and swimming builders did the same things in their own ways, and that duplication was the real problem. The builder class now holds shared routines for all of it, so this file should use them too.

The field boxes are given by their corners, so Build.Between fits directly. It takes the midpoint and size the same way the local Box does, then hands them to Build.Box. That routine creates the object with a BoxCollider already on it and fetches it, which gives the same result as adding one. Between's trigger flag defaults to true. ScoresStart was a trigger, so I can drop its argument, but Ground and Circle must keep an explicit false. After that the local Box has no callers and goes away. I will not reach for Build.Box here. Converting every corner pair to a center and a size by hand would just bring back the arithmetic the corners spare me.

For the team slots I call Build.TeamSlots in its default, ungrouped form with no slot containers. That way each flag, initial and name goes straight under the teams canvas in the same per-index order as before. I have to pass flag "PopupFlag", initial "TeamInitial" and name "PlayerName", because this event's objects do not use the default Flag/Initial/Name names. The initials and names are parented to the flag's parent. With no slot that is the teams transform, so nothing moves. PlayersMaterials stays local because this event wants MeshRenderer, while long jump uses Renderer. That small loop stays here.

Build.DailyScore with the HUD as parent and shown left false makes DailyScore inactive. Its default text names are dailyScoreUserName and dailyScoreScores, which match what this file uses today. For the tutorial I assign man.TutorialCanvas from Build.TutorialCanvas(man, "Discus Throw tutorial"). Long jump passes an explicit text name, "TutorialIntro", so the helper must have a default for it. I still need to check that this default is TutorialMessage and that the helper builds the TutorialMassageEnd button against the manager on an inactive canvas. If the default name differs, I pass "TutorialMessage" explicitly.

The rest of the tutorial stays as it is: the referee images, the message list, TutorialCompleteCanvas and ContinueTutorial. The scoreboard and HUD are untouched too. The other event builders are being moved onto the same helpers. Later events may want grouped slots or slot containers, which the options on TeamSlots allow, but this scene needs neither.

A test should build the scene and pin down its shape. Tags, world positions and collider sizes of the three field boxes must match, with ScoresStart a trigger and the other two not. The twelve team-slot objects must have their names, parents and order. DailyScore must be inactive with both texts wired. The tutorial canvas must start inactive and have its text and its TutorialMassageEnd button hooked to the manager.